Several test classes each build their own PlayerPrefs file for a history that owns cars, with the same keys, escaping and invariant-culture money formatting copied into each one. Consolidate this into one shared place so every test builds the save the same way and a format change needs only one edit.

Today GarageTests.Owned writes a temporary .prefs file itself. It writes NotFirstLaunch, CarsCount, the escaped semicolon-joined car entries, CurrentMoney in invariant culture, CurrentLanguage and CurrentCar. SceneTests, StartTests and MenuTests each hard-code a nearly identical set of lines for a single Admiral. MenuTests also appends extra lines. Because the same lines are copied into each of them, any change to the save format would have to be made in four places.

I'll put a static Owning(money, current, cars, params extra) on Run, since every test already goes through Run. It takes the extra lines so MenuTests keeps working. Owned in GarageTests then becomes a one-line call. I'll keep it rather than inline it, so the existing call sites don't change. The helper writes money with CultureInfo.InvariantCulture and escapes the cars, which matches the old lines. Run therefore needs the System.Collections.Generic and System.IO usings, which still needs a look. The existing garage, scene, start and menu tests should pass unchanged, which shows the generated file is equivalent.